When I add a new entry to the antispam whitelist, the item starts as an Active Directory group/user entry, even though most entries are plain email addresses. New whitelist entries should start as email senders so that typing an address works straight away.

Right now `InitializeListItem` marks every new `IAntispamWhitelistItem` as `AntispamWhitelistItemType.GroupUser` with `IsSender` set to true. For AD types, the whitelist item view model shows `ActiveDirectoryItemName` instead of `ItemValue`. So a fresh item starts in the AD-picking mode, and someone who only wants to enter an address has to switch the type first. I'll change the default to `Email` and leave `IsSender = true` as it is. I won't change how the dialog itself handles types, because only the default is wrong.

In the same file I'll write the antispam engine import as `global::Configuration.SecurityForExchange.Antispam.Engine`, and do the same in the sibling view models. Inside the `Ui.Mmc.Implementation...` namespace, a relative `Configuration` could probably bind to a nearer namespace, and `global::` pins it to the root. A test should add a whitelist item through the edit dialog with only an address filled in. It should then check that the saved item has `ItemType` `Email` and `IsSender` true.